The translation lookup in LauncherLocalization chooses the template slot from the raw integer value of the language and relies on Russian being zero. The Russian case should be named explicitly, so the code reads clearly and the mapping to the pair's key is stated outright.

When a Russian source string matches a pattern, the code picks the output template by casting `language` to int. Zero selects `pair.Key` and 1..3 index into `pair.Value`. This works only because Russian happens to be zero in `LauncherLanguage`, and nothing at the call site says so. A reader has to look up the enum to see that the key is the Russian text. I want the Russian branch to compare against `LauncherLanguage.Russian` directly. The array indexing for the other languages still has to rely on their integer values 1..3, so that arithmetic stays. Behaviour is unchanged as long as Russian is still zero.

Values outside 0..3 still throw on the array access, and I am not changing that. I am only updating the comment so it describes the Russian-selects-key rule. A test should check that a Russian target returns the key template and that each other language returns its own array entry after the placeholders are substituted.